On the HMI tab, when only the screen's label has been edited and the user leaves, the pending edit is neither saved nor asked about. The saveUnitOnLeave setting should apply there as it does on unit tabs, so that label edits are not quietly lost.

Today closingUnit returns true straight away when unit is null or when wasChanged() is false. The HMI tab has no unit, so a changed screen label never reaches the saveUnitOnLeave handling. The user is not asked, and with the setting on "yes" nothing is saved either. The null check was probably meant to guard the unit tabs. Here it skips the exact case that matters, because wasChanged() already reports the label edit. I'll make the early return depend only on wasChanged(). The code after that point may still assume a unit exists, so the save path needs a check to see whether it handles a null unit on the HMI tab.

The test currently saves with btnSave. Instead it should set saveUnitOnLeave to yes, call closingUnit and assert true, then save the project and read the label back. The test must restore the old setting in a finally block so that other tests don't see it.